GetFilteredList in fenlarix.shared throws when it is given a null search string, even though the news list itself is handled gracefully. Callers with no search text should get the same result as an empty search, not an exception, so the filter can be used without extra guarding.

Right now GetFilteredList returns an empty list when newsList is null or empty. When there are items, it goes straight to searchString.Trim(), so a null searchString throws a NullReferenceException. The existing comment even says so. An empty search already has a clear meaning: every item with a non-null Headline or Text matches, because Contains with an empty string is always true. The natural fix is to treat null the same as empty by coalescing to string.Empty before the Trim. I prefer that to returning an empty list early or throwing ArgumentNullException, because "no search text" should behave like "blank search", not like "nothing matches". I'll update the comment to match.

The null-element handling through x?. stays as it is, along with the ToLower comparisons and Distinct. A test should check that a null search returns the same items as an empty or whitespace-only search, and that a null or empty newsList still returns an empty list.